When an announcement is loaded back through the data provider, the area it belongs to is not populated, so callers cannot tell which presentation area a fetched announcement was published in. Reading an announcement should return its PresentAreaID along with its subject and neighbouring-thread information.

The test creates announcements in area 7500, checks that GetAnnouncementIDs for that area returns them in sticky-first order, then reads the sticky one with GetAnnouncement. It asserts the subject and the next and previous thread IDs and subjects, but never the area. In the mapping code that builds an Announcement from a data row, ThreadID, Subject, SubjectStyle, IsHyperLink and so on are read from columns, but PresentAreaID is never assigned, so it probably keeps its default value. The fix is to read the PresentAreaID column in that mapper, next to ThreadID.

The row source probably already returns that column, though the mapper does not read it yet, so I still need to check that every query feeding this mapper selects it. Otherwise the lookup will throw at runtime. For the test, I add 7500 and read.PresentAreaID to the existing object-array comparison beside the subject. That way one assertion pins the area round-trip along with the navigation fields.